When a car drops a second smoke cloud while its first one is still hanging in the air, the first cloud never goes away. Its damage zone stays for good and keeps hurting enemies. Every cloud should vanish after its own normal lifetime, even when several overlap.

In Weapon_SmokeController, spawning a cloud resets timerDestroy, sets isTimerDestroy and stores the new instance in smokeSpawned. The timed cleanup probably only knows about smokeSpawned. So when a reload lets the player fire again before the first cloud expires, the field is overwritten and the older cloud is orphaned with its Weapon_DamageZone still active. Rather than turning smokeSpawned into a list and reworking the timer, I schedule each cloud's removal when it is spawned with Destroy(smokeSpawned, timerMaxDestroy). That ties the lifetime to the object itself. The existing timer path may still destroy the latest cloud. I still need to check that a second Destroy on an object that is already gone, or a null smokeSpawned, does no harm there.

The battle test should pin the overlap case. After the first cloud is dropped it waits 3 seconds and checks the enemy took damage while the teammate did not. It then waits 6 more seconds and fires G again. At the point where the old test expected no zone at all, it now expects exactly one zone to remain, the newer cloud. That proves the old cloud is gone and the new one is not destroyed early.